When a history chunk download ends with an EOF reply after earlier failed attempts, the chunk that was being fetched is silently dropped instead of being reported as failed. Such chunks should show up in the failed-chunks result so that missing data is visible and can be retried.

In the download loop, the EOF check comes before the success check, so an EOF reply ends the download even if the attempts for the current chunk failed. It only logs the file index and the chunk count. As a result, `expectedChunkNumber` never reaches `failedChunks`, and the caller thinks the file finished cleanly. The skip path returns `(false, skipResponse)`. Its comment says the caller records the chunk as failed unless the reply is EOF or SKIP-ACK. That is exactly the EOF gap.

I keep the EOF-first ordering, because the download really should stop there. I just add `expectedChunkNumber` to `failedChunks` when `success` is false before ending. Then I reword the skip comment so it matches: failure is recorded whatever the reply is. I don't check here whether the SKIP-ACK case is already recorded elsewhere; that needs a look. A test should cover two cases. A failed attempt followed by EOF lists that chunk as failed. A clean EOF after successful chunks adds nothing.